The DORDANOR transfer code repeats the same argument guards at every layer. StartMailboxSession checks the mailbox, then PrepareForFileTransfer checks it again. The internal login helper should be slimmed so it trusts its caller and only does the login setup.

Today PrepareForFileTransfer throws ArgumentNullException for a null mailbox or user. It throws ArgumentException when the mailbox's Account or UserID is null or blank. Only after that does it copy Account and UserID onto the DORDANORUser and build an AuthService with DORDANOR_GENERAL_TIMEOUT and the server address. The method is internal, and its caller creates the user itself just before the call. I am stripping the same kind of guards from the session class and from AuthService, so I want the helper reduced to its real work rather than keeping one layer of checks here.

The cost is in the edge cases. A null mailbox or user now fails with a NullReferenceException on the first assignment. A blank Account or UserID is no longer stopped here and goes on into the login. Whether anything earlier still rejects blank credentials needs a look, because AuthService loses its own server-address check too. A test should pin down that a valid mailbox still copies Account and UserID onto the user before the login starts.